The type that holds a whole deserialized tavern scene is named TavernFrame, which reads like one atlas frame rectangle rather than the full 1200x900 scene description. It misleads anyone reading the scene-loading code. It should carry a name that says it is the scene definition.

The control keeps the loaded scene in a field typed TavernFrame. LoadScene deserializes the JSON file into that same type with JavaScriptSerializer, then rejects it unless width is 1200 and height is 900. Yet "frame" already means something else here: layers carry frames and reverseFrames arrays of atlas rectangles. So the class name collides with that idea and hides what the object is. I am renaming it to TavernSceneDefinition. That is plain renaming, and the lowercase properties stay the same, so the JSON binding by property name is unaffected. The null field remains the "no scene loaded" marker that OnPaint and SetRunning test.

Every reference has to move together: the class declaration, the scene field and the Deserialize generic argument. Any other uses in the project still need a search. While in the model file, I am also rewriting the vague comment on TavernLayer. It will say that frames hold x, y, width, height atlas rectangles and that path holds x, y points in scene units. A test only needs to confirm that a valid scene file still loads and that a non-1200x900 one still fails.